When a building is placed and confirmed in non-temporary mode, the preview object is thrown away right after the create request goes out. It should stay in place and become the real building once the server answers. Meanwhile the placement menu should disappear.

Today HandleCreateOk sends Http_Building_Sender.CreateBuildingRequest(bldgGameObj) when bIsTempMode is false, then falls through to EndCreating() as in temp mode. The doc comment says the preview object is removed there and the server's answer creates the real building. That means the object the player just dropped vanishes, and a fresh one has to appear later. I want the preview to stay alive and be turned into the real building by the server response, through BuildingState.BuildingCreate. So in the non-temp branch I skip EndCreating, hide this menu's gameObject (null-checked), and return. Temp mode keeps calling EndCreating.

The response handling probably needs a look so that it adopts the existing preview rather than spawning a duplicate. Related to this, the viewData setter resets mSyncTime so a new view's timeLeft counts from now. I also have to check where the hidden menu gets reactivated or cleaned up. A test should confirm that in non-temp mode the preview survives the request, the menu goes inactive, and only one building exists after the reply.